In the volume slider's mouse-move and mouse-up handlers, the clamped mouse position is held in a local called `c`. That name says nothing about what the value is. It is both the new width of the progress bar and the input to the volume calculation, so readers have to work that out from context. I'd like the local renamed to something descriptive so the handlers are easier to follow and maintain. Behaviour must stay exactly the same: the same clamping, the same bar sizing and the same volume values passed to `OnVolumeChanged`.

Both handlers take `e.X`, clamp it to the range from 0 to `pbBg.Width`, and store the result in an int named `c`. The move handler does this only while `bCurrentMove` is set, and the up handler does it on a left-button release. The value is then used to resize `pbProgress` (keeping its height) in both the `pbBg` and `pbProgress` sender branches. It is also multiplied by `volumePerPixel` and rounded before being handed to `OnVolumeChanged`. The existing comment already describes the value as meaning "the same bar width", so `barWidth` is the natural name. It matches how the value is used and what the comment says.

This is a pure rename within each method's local scope. I only need to change the declaration, the assignment, the two `Size` constructions and the `Math.Round` call in each handler. Nothing outside these methods refers to the local, so no other code has to change. I am deliberately not touching the duplicated if/else branches, although both set the same size. I am also leaving the split declaration and assignment and the repeated logic between the two handlers as they are. Merging them would go beyond a naming cleanup and make the change harder to review.

No new test is strictly needed, since behaviour must not change. If tests exist, they should still show that an X below zero clamps the bar to 0 and an X past the right edge clamps it to `pbBg.Width`. They should also show that the volume equals the rounded product of the bar width and `volumePerPixel`, which is 75 for X = 150 with a 200 px control, as the comment says.